Several variable names in the player controller and the time-control scripts don't match what the variables hold. In the grounding check, a value called "minimumNormalY" is really a height limit for contact points, not a surface normal. Collider references are named "go", as if they were GameObjects, or "cLatform", and one comment calls a mesh collider a "capsule collider". Anyone tracing the door, platform or grounding logic is misled. Rename these so each name says what the value is, with no change to behaviour.

In TrackGrounded the code takes the capsule's bounds, computes bounds.min.y plus capsule.radius, and counts a contact as ground when contact.point.y is below that value. The comment beside it says the same thing: a contact grounds the player only if it touches the bottom hemisphere. The local holding that threshold is called minimumNormalY, but no contact normal is read anywhere in the check. It is a ceiling on contact height. A reader who trusts the name would expect a slope test against normal.y and would misread how walls and steps are handled. I'll call it maxGroundContactY, which matches both the comparison and the comment.

The trigger handling for the room exits has the same kind of problem. Each TriggerExitLevel branch finds its door object (Porte1 through Porte6), enables its renderer, gets the MeshCollider and clears isTrigger so the door turns solid. The local is always named go, which reads like a GameObject although it holds a MeshCollider. doorCollider says what it is. The checkpoint switch that makes BoxCollisionL4PlateformeRapide passable has the same go name on a BoxCollider. There I'll use fastPlatformCollider, because that object is a different thing from the doors and shouldn't share their name.

The six door branches repeat the same find, enable and un-trigger steps, and a helper taking the door's name is tempting. I'm holding back on that here. Folding them together changes the structure and the order of calls in branches that differ slightly: some play the teleport sound, some destroy a level first, and the Porte6 branch has no sound call at all. That needs its own careful look. This pass only renames, so it should be obviously behaviour-preserving.

The same naming problem sits in the two time-control scripts that toggle _goMainPlatformL4, so I'm fixing them together and using one name across all three. In TimeMasterKeyboard, OnTriggerEnter declares goMeshCollider once before the switch and reuses it in the CimentCafetiereDown and CimentCafetiereUp cases; it becomes platformCollider. In TimeMaster, the locals are cLatform and cLatform2, and the comment says the code makes "the capsule collider" a trigger when it is fetching a MeshCollider. I'll correct the comment to say the platform's mesh collider and rename the locals to platformCollider and platformCollider2.

Scoping decides where names can be shared. Every door local in this file sits inside its own if block, so doorCollider can be reused in each without clashing. In C#, all the sections of a switch share one declaration space. That is probably why TimeMaster has both cLatform and cLatform2 inside OnTriggerEnter, so the two names must stay distinct there and the suffix stays. In TimeMaster's OnTriggerExit the two declarations sit in separate if blocks, so the suffix isn't needed for compilation there. I'll keep it anyway so each name lines up with its counterpart in OnTriggerEnter for the same trigger. I also need to check that nothing else in these methods already uses the new names.

Nothing in the logic changes: the threshold expression, the comparisons, the isTrigger values and the order of calls all stay as they are. So the check is mainly that everything compiles and behaves as before. Grounding should still accept contacts below the bottom hemisphere line and reject higher wall contacts. Each exit door should become visible and solid when its exit trigger fires. The fast platform collider should become passable when the CapsuleJesus1 checkpoint switch activates. The L4 platform should hide and show on the CimentCafetiere volumes exactly as it does now. If there are play-mode tests, these are the behaviours worth pinning down, since a rename slip would most likely show up there.